The pivot grid controls drill down into the focused cell and the selected cells by creating a drill-down data source for each cell. They never release it once the rows have been read. Repeated selection changes or exports can pile up undisposed objects. Each drill-down source should be released as soon as its rows have been enumerated, including when the caller stops iterating early.

The iterator methods here call pvMain.CreateDrillDownDataSource for each selected cell, and then for the focused cell if the loop did not cover it. They do the same for the focused cell alone in the second method. Each one walks the resulting PivotDrillDownDataSource and yields the matching layerData.Rows entry by ListSourceRowIndex, but the source is never disposed. PivotDrillDownDataSource is probably disposable, since it holds references into the grid's data. Leaving it to the garbage collector keeps that data alive longer than needed.

I am wrapping each creation in a using block, with the foreach as its body. I prefer this to an explicit Dispose call after the loop because these are yield-based iterators. If the consumer breaks out early or disposes the enumerator, the using's finally still runs, and an explicit call after the loop would be skipped. The included and focused-cell deduplication stays as it is. The sibling pivot control gets the same treatment. A test should check that a partial enumeration still disposes the source, and that the returned rows are unchanged.